In the result grid's context menu, the entries for copying the results and for closing the menu do nothing when clicked. Users want the copy entry to put the whole grid on the clipboard, not just the selected cells, and the close entry to close the menu.

FrmBestand has no Click handlers for ToolStripMenuGrdErgebnisKopieren or ctxErgebnisClose, so both entries are dead. The menu probably stays open on purpose so users can toggle several columns in a row. The column entries start at index 2, so the first two entries are probably these two. The existing ContextMenuGrdErgebnis_Closing handler does the real work when the menu shuts. For the copy entry, GetClipboardContent only returns the selected cells, so I call grdErgebnis.SelectAll() first, pass the result to Clipboard.SetDataObject, and then close the menu.

For the close entry, I close the menu under a wait cursor and always restore Cursors.Default afterwards. Calling Close raises Closing again. The Closing handler therefore needs a guard that exits when AutoClose is set, so its work runs only once. Whether column headers are included in the copy depends on the grid's ClipboardCopyMode, which still needs a look. A test should check that copying yields every row and column, and that closing triggers the Closing work exactly once.